The command-line host that stands in for Unity is too limited for the new scripted tests. A `call` can pass at most one argument, so methods that take several values cannot be driven. `key` always sends Escape, whatever key is typed. There is no way to read a component's public field without a getter method. `show` says nothing about toggles. Running as a particular WeChat user is not possible either. The goal is for test scripts, including `#` comment lines, to drive and inspect the game as fully as a player would.

Today `Call` treats the whole remainder after the method name as one optional argument. It picks the first public method with that name that has at least that many parameters, with any further ones optional. It converts the string with `Convert.ChangeType` to the parameter's type. This works for a single string, int, float or bool. A method like a two-integer setter cannot be reached, and neither can a plain public field such as a list of scores.

I'll split the argument on spaces and first look for a method that takes that many parameters. Some methods take one string that may contain spaces, like a user name or label text, so a straight split would break them. I'll retry with one argument, or zero when none is given, and then pass the unsplit rest as that one value. That keeps current one-argument calls working, because for a single word both tries ask for the same count. The order matters: a method that takes as many parameters as there are words wins over one that swallows the whole string. That is the natural reading of `call X M 3 4`. When no arguments are given and no method matches, I'll look up a public field of that name on the component. Its value is returned, with arrays joined by commas so a script can compare it against a line. Single values are formatted with the invariant culture, in line with how arguments are parsed. If a component has neither a matching method nor field, the loop moves on to the next component, as it does now.

`key` should parse its word as a `KeyCode` name with `Enum.Parse`, ignoring case, so `key escape` still works and others like `return` can be sent. A bad name will throw. That seems acceptable for a test host, though it probably surfaces like any other failing command.

For `show`, the new tests check check-boxes. One example is the `CheckTog` tapped at boot in `EnterLevel`. So each `UIToggle` should print its path with "toggle on" or "toggle off", next to the label, sprite and button lines.

The server tests log in with WeChat as named users. The host process needs a `--wechat-user` setting that sets `WXApi.User`, so one device can act as a given account alongside `--data` and `--server`. I'll update the header comment to list the variadic `call`, `key KEY` and `# comment` lines. The comment handling itself lives in the command reader, which I still need to check ignores lines starting with `#`.

Tests should pin down several cases. A two-parameter method gets both words converted to their types. A single-string method receives text containing spaces intact. A method with an optional second parameter still works when given one word. A no-argument call on a public field returns its value, with arrays comma-joined. `key escape` behaves as before. `show` lists a toggle's state before and after it is tapped.